On the PO receiving screen, the validation state does not match the selected entry mode. When the screen loads or is re-entered in serial mode, the validator stays off and the second-identifier checkbox stays editable. Validation should always follow the barcode/serial radio selection.

At the end of the load routine, after the list view's first item is selected and focused, the code calls SetEnableDisableValidation(false) no matter what. That matches barcode mode but ignores the radio buttons. If serial mode is what is selected, the validator comes up off and the second-identifier checkbox comes up unlocked, which is inconsistent. The fix is to pass !isBarcodeRadioSelected() there, so barcode mode keeps its current behaviour and serial mode turns the validator on and locks the checkbox. Forcing the radios back to barcode would also remove the mismatch, but it would throw away the user's chosen mode, so I would rather follow the selection.

There is also the isReturning flag. A fresh forward transition loads the template and the DataTable, but it does not clear isReturning. A stale true value from an earlier visit could then leak into the new session, so I reset it to false in that branch. A test should check both radio states on load, and it should check that a new forward entry after a return starts with isReturning cleared.